The data status screen reports only whether the Crosspromo and Youtube data loaded. It says nothing about the cloud or about the player's saved book data. Players and testers want one place that shows all three states, and the screen should wait for the book before it shows its text.

Today the DataStatus screen waits only for the cross-promo load. After a short wait it shows either "Не загружены" or "Загрузка данных..\nЗагружены", followed by " данные по Crosspromo и Youtube". That covers one source. A player can't tell from it whether the cloud is reachable or whether any book data exists. I'm extending the status so it also waits for the book and appends two more lines: the cloud's availability ("Облако доступно") and the book's state ("Данных нет" when there is no data). These go on as extra lines in the same text, not onto a separate screen, so the existing flow stays as it is: click DataStatus, see DataLoading, then Restart.

The test should run both with and without the promo file. In each case it should check the status string through the book line, check that "Loading..." never remains, and check that Restart still goes back to build index 0. I'll rename the test to match.